The scene-to-diagram lookup in Melnoro.LogicManager has no entries for the two Washington DC rooms, Carter's game room and Markham's office. Looking up either scene name finds no diagram, so the logic for those rooms cannot run. Both scenes need to resolve to their diagrams.

The map in Melnoro.LogicManager pairs each scene name with a diagram type, and its comment says a diagram is found by scene name or by the diagram's own class name. It currently lists Manhattan and Cairo scenes, the last being Cairo_MalachiHotel. It has nothing for WashingtonDC_CartersGameRoom or WashingtonDC_MarkhamsOffice, so those rooms never get their logic. The diagram classes Diagram_651a1d98487439d49bb4fc0cfdbb92ad and Diagram_bf78f900e6e6c1944b57eb72e84774b1 exist. Their field names and base class are being cleaned up alongside this, and they now derive from Context. I add the two entries after Cairo_MalachiHotel, following the existing pattern, instead of building some other discovery mechanism.

The keys have to match the scene names exactly. The pairing matters too: the Markham's office diagram clearly references MarkhamsOffice sequences and the game room one references CartersGameRoom. A test should resolve both scene names and both class names to the right types. It should also check that adding the entries leaves no duplicate keys in the dictionary initializer.